The heart scene tests check the heart case, the sounds and the slider values, but never which curve the oscilloscopes end up drawing. A heart attack, death, recovery or a change in arrhythmia level could leave the ECG, aorta or flow display blending toward the wrong table and every test would still pass. I want the tests to confirm that each oscilloscope blends to the curve that matches the current case. They should also confirm that starting a heart attack does not stop a warning sound that never played, even after a heartbeat has already sounded on that source.

Right now the heart attack test sets illness to 85 after only two frames, then checks heartCase, the alert sound and the repeat button. Later it checks death and recovery by their cases, sounds and slider values. The arrhythmia test checks only curveBlendAlpha on the ECG and aorta oscilloscopes for each level, plus the defect flag on the flow oscilloscope. Nothing checks which table a blend is heading toward. A wrong table assignment in ControlHeartNormal, or in one of the three oscilloscopes, would go unnoticed.

Each oscilloscope keeps two curve slots, heartBeat and heartBeat2, and a curveBlendingDirection. When a curve changes, the new table goes into one slot and the direction moves toward it. My reading is that a direction of -1 means heartBeat was the slot filled last, and otherwise it is heartBeat2. So "blends to X" means the private field named X, for example gCurve2, is the same object as whichever slot the direction points at. The tables are probably arrays, so I compare references and not contents. That also rules out two tables that happen to hold equal values.

These fields are private, and I don't want to widen the production API just so the tests can see them. Instead I read them through a small reflection helper that looks up instance, non-public fields by name. One assertion helper loops over Oscilloscope, OscilloscopeAorta and OscilloscopeFlow.instance and names the failing type in its message. Its params argument lets me check one or two oscilloscopes on their own, which I need for the arrhythmia reset. There, one frame after illness drops to 0, the flow oscilloscope has already updated before the control switches its curve. At that point ECG and aorta should be blending to gCurveArrhythmia0 while flow should be blending to gCurve0, so I split that check in two. For the arrhythmia levels I skip level 0 inside the loop, because nothing has changed the curve yet and the direction says nothing useful there.

In the heart attack test I expect gCurve2 right after the attack starts, gCurve5 once the case reaches Exitus, and gCurve0 after recovery to Arteriosclerosis. For the arrhythmia levels above 0 I expect gCurveArrhythmia plus the level number.

On sound, I wait thirty frames before raising the illness so that a beat has played on the source the warning uses. The attack should then start the alert without tracing "sound stop warning", because the warning itself never played. With only two frames of lead-in that case would never be exercised. If the current code stops that source unconditionally, this assertion fails, and the stop needs to happen only when the warning was really playing.

What the tests have to pin down is the table chosen for each transition (attack, death, recovery, each arrhythmia level, and the reset back to 0) on every oscilloscope, and that there is no spurious warning stop. They rely on private field names, so renaming curveBlendingDirection, heartBeat, heartBeat2 or a gCurve table will break them with a null lookup. That cost is acceptable, but the failure messages should stay clear.